Section shapes now go by their standard designation names, and angle sections are keyed as L. The column connection clip-angle picker still filters on the old angle name, so angle sections may stop appearing or the filter may fail to build. The picker must keep listing angles as before.

The factory mArticleFactoryULColCnx_CA_Angle is built with a predicate that looks up mDatabase.Sections[Item].Shape and accepts it when it equals SectionShapes.Angle or SectionShapes.SShape. The angle value is now referred to by its designation, L, so the first comparison points at the old name. I will only swap that one comparison to SectionShapes.L. The SShape half stays, and so does the comment saying the angle picker also lists S-shapes. Trimming that list is a separate decision and does not belong in a rename.

The same pattern sits in the other design-code view models, and I am updating them together. There, the partner shapes also move to designation names: T2L for double angles and C for channels. Some leave DAngle, AngleEqualLeg and TeeCutFromWideFlangeBeam as they are. Any remaining use of Angle elsewhere in the solution still needs a search. A test should check that the picker lists L sections and S-shapes and excludes every other shape.